Seven certificate screens cannot be printed from the report viewer today: residence (Rahiwashi), poverty (Daridrya), electric meter, no-benefit (NoLabh), living certificate, birth (JanmAnu) and unemployment (Berojgar). Each has its own form with a saved query and a layout, but the viewer does not handle them. Users need these certificates to open in the viewer the same way the property index and the transfer entry do.

Right now frmReport chooses its work by report name. For "Index" it calls FillIndex, and for "Ferfar" it calls FillFerfar. These two routines are almost the same. Each makes a dsIndex and connects to the database. Each fills the typed table by column name from the query text in a label on its form, then builds its own report class. Each applies the page margins when tmpMargin is set, binds the dataset and hands the report to CrystalReportViewer1. The seven certificates have nothing like this, so the viewer cannot show them.

Copying the routine seven more times would leave nine near-copies. Instead I'll fold them into one routine that takes the SQL text, the table name and a ReportDocument. Index, Ferfar and the seven new cases will all call it. The margin and binding code stays the same for Index and Ferfar.

Each layout also needs a class in the report definitions file that gives its .rpt resource name. I still need to confirm a few things. Do the .rpt files exist? Does dsIndex hold tables with these exact names? Note that NoLabh fills "tblLabh". Does every form expose lblSql? A test for each case should open the report and check that its rows appear.